In Troll.ShouldGrabLoot, the loop variable is named gameObject. It hides the component's own gameObject property, so the claim check has to write base.gameObject to mean the troll itself. That is confusing and easy to get wrong. Rename it so the code reads plainly and behaves the same.

ShouldGrabLoot iterates over _lootScanner.GetAll() with a loop variable called gameObject. It fetches a Droppable from each item. It takes the loot when enemyClaimer is null or is already this troll. Because the local name hides the inherited gameObject property, the comparison uses base.gameObject to reach the troll's own object. A later edit that drops the base qualifier would quietly compare the claimer against the loot item instead. The claim check would then break without any error.

I'll rename the loop variable to lootObject and compare enemyClaimer against plain gameObject. Both refer to the same object as before, so behaviour does not change. Renaming only the local is the smallest fix; there is no need to touch the property access elsewhere. This is part of a broader sweep of misleading local names, like distToCenter in Deer and otherWorkerX in Worker. A test should confirm that a troll still takes unclaimed loot and loot it claimed itself, and skips loot claimed by another troll.